Bus mode switches on the output channel pairs misbehave. Each channel wires up both a left-mode and a right-mode switch, so every channel ends up running both handlers. Each bus mode switch should control only its own left or right bus, matching how source and name already alternate.

In the loop over output channels, each index i gets a source switch chosen by parity. SetBus_LeftSource + i maps to SetBusLeftSource for even i and to SetBusRightSource for odd i. The name state var follows the same pattern with SetBus_LeftBusName and SetBus_RightBusName. The mode switches break this. Every i attaches SetBus_LeftMode at SetBus_LeftMode + i and also SetBus_RightMode at Bus_2_Mode + i. Since the IDs are probably laid out consecutively, Bus_2_Mode + i likely overlaps SetBus_LeftMode + i + 1. That would give the same ID two bindings, or give an even-indexed ID the right-side handler.

I want one attach per index, picking the left or right mode handler by i % 2, just like the source switch. That is simpler than trying to fix up the Bus_2_Mode offsets. I still need to check whether Bus_2_Mode is used elsewhere and whether it should be dropped. A test should confirm that an even ID triggers only the left-mode handler and an odd ID only the right-mode handler, including the last pair.